The two loops that read the enumeration definition files iterate over the `//ia:PropertyDefinition` nodes as untyped `var` elements. Because of that, every use has to cast back to `XmlNode`, both for the identifier lookup and for the `ListedValueDefinition` loop. The cast appears four times across the two nearly identical blocks. It adds noise and makes the already dense code harder to read and to keep in sync. I want both blocks to read cleanly while keeping exactly the same behaviour: the same files, the same nodes, the same identifiers and the same listed values.

Each block loads a file into the reused `xmlDoc` and runs `foreach (var propertyDefinition in xmlDoc.SelectNodes("//ia:PropertyDefinition", ns))`. `XmlNodeList` only offers the non-generic `IEnumerable`, so `var` becomes `object`. That is why both the `gml:identifier/text()` lookup and the nested `gml:dictionaryEntry/ia:ListedValueDefinition` loop wrap it in `((XmlNode)propertyDefinition)`. Nothing is broken here; the casts exist only because of the type the loop variable is inferred as.

The simplest fix is to declare the loop variable as `XmlNode` in both loops, as the inner loop over `listedValueDefinition` already does. The cast then happens once, implicitly, inside the `foreach`, and the two inner uses can call `SelectSingleNode` and `SelectNodes` directly. I considered pattern matching (`if (propertyDefinition is XmlNode n)`) and `.Cast<XmlNode>()`. Pattern matching would quietly skip a non-node item, which `SelectNodes` never returns anyway. `Cast<XmlNode>()` adds a LINQ dependency for no gain. The typed `foreach` matches the existing style and throws on a bad item exactly as the explicit cast does now. Behaviour therefore stays the same, including the timing of the failure. The comment about the reloaded document and stale nodes remains true because nothing is held across files.

Both blocks need the same treatment, since the second file-enumeration loop over `GetXmlAndSchemaFolder("definitions")` is a near copy of the first, and leaving one inconsistent would defeat the purpose. The identifier null check, the prefix and colon handling, and the `count == 0` enum-lookup setup are untouched. Related cleanups go along with it elsewhere: redundant `(object)` casts in a JSON builder, redundant `double` casts in the features-per-second lambda, a temporary in the timestamp getter, and the needless local copies of `importTag` and `from` in the reference-record enumeration. None of these change results.

There is no new behaviour to test. The existing checks on loading the enumeration definitions should pin down that the same property/enum mappings come out as before. A useful regression test would run a definition file with several `PropertyDefinition` entries, some with no identifier and some with no listed values, and compare the resulting mappings against what the current code produces.